In Body.ApplyParts, the local list that holds the parts to be built is named `futures`. The name says nothing about what the list holds, which is the car's tuning parts that have a Build and are not wheels. Give it a name that says what it holds, so the key-building and Cut-box code that reads from it is easier to follow.

ApplyParts goes through Apply.Parts(c, s) and collects every TuningPart whose Build is non-null and which IsWheels does not match. That list then serves twice. Each part's Id is appended to the key, together with the epoch, both paints and the rims colour, to decide whether anything needs rebuilding. The list is walked again to collect the Cut boxes by way of FitFor(c.Code). Nothing about these parts is deferred or asynchronous, so `futures` points readers the wrong way. `modelParts` fits better: these are the parts that contribute model geometry, with wheels handled separately.

This is only a rename, and the list is a local. I need to change the declaration and every use in the method, including the Add call, the key loop and the box loop, and I should check the rest of the method for any other reference. The filter, the key order and PartsKey stay the same, so the key is identical and caching is unaffected. No new test is needed. Existing tests only need to compile and pass.